The toolbar buttons are named in several overlapping ways across the screens: Next, NextButton and NextVisible for the forward button, Refresh, RefreshButton and BackRefreshVisible for refresh, Time and TimeVisible, DownVisible, and others. Each screen should use one agreed name per button, so that readers can tell which physical button a screen turns on. The screens' behaviour must not change.

This screen builds m_defaultButtons from composite or suffixed names. BackRefreshVisible seems to mean Back plus Refresh, TimeVisible means the time button, and DownVisible means the stop button. When the configured disable value is "BTN_TIME", the time entry is left out. Next is added with NextVisible, either right away when AlwaysEnableNext is set, or later when the selection handler finds a row with open quantity or an incomplete weighing. The other screens are moving to Back, Forward, RefreshContent, TimeRegistration and Stop, so I want this file on the same names. BackRefreshVisible becomes Back | RefreshContent written out in full. TimeVisible becomes TimeRegistration, DownVisible becomes Stop, and NextVisible becomes Forward.

The risk is that the old names are not plain aliases. I need to check in the enum that BackRefreshVisible really equals Back | RefreshContent and that DownVisible maps to Stop and not some other bit. If the values match, the flag masks stay bit-for-bit the same. The "BTN_TIME" branch must still leave out only the time button. Once every screen uses the new names, the old enum members can probably be removed so that nobody uses them again. A test should check that, for each configuration, the mask passed to EnableToolBarButtons equals the old one. That means with and without BTN_TIME, with AlwaysEnableNext on and off, and after selecting a row that has open quantity.